When the server sends a zone change request while the player is already in the game, for example a warp to another map, the client ignores it. The request is only handled at character select and during zone initialization. The player cannot move between zones mid-game. The client should accept the request during play and re-enter the new zone with the given position and facing.

Today ModeZoneInitialize registers for SV_ZONE_CHANGE_REQUEST only under GAMEMODE.CHARASEL2 and GAMEMODE.ZONEINITIALIZE. In recvMessage it reads the zone ID, map name, zone server ID, position and rotation into GameDataSet and sets m_received. From there the flow goes to ZONELOGIN. The handler table is keyed by game mode, so a request arriving in MAIN probably finds no observer and is dropped. That is why a warp does nothing. I will add a third registration for MAIN on the same object. When a request arrives in MAIN, after storing the data, I will switch the game mode back to ZONEINITIALIZE so the existing path picks up m_received and continues into ZONELOGIN.

I prefer this to handling warps inside ModeGameMain. ModeGameMain now registers its own MAIN messages (map data, positions, quest navigation, treasure boxes), but the zone-change parsing and the hand-off to ZONELOGIN already live here, and I don't want two copies. The mode switch is guarded, so CHARASEL2 keeps its current timing. A test should send the request in MAIN and check that the position, rotation and zone fields update, the mode becomes ZONEINITIALIZE, and the flow then reaches ZONELOGIN. Separately, I still need to check that leaving MAIN tears down its parts and that re-entering MAIN does not register handlers twice.